The legacy NVIDIA display control has fallen out of step with the reworked NVIDIA device layer that it wraps. The old EDID call it relies on, which filled a caller's list through a ref parameter and returned its own error code, is gone. When the control is torn down, the device object it holds is never released. Other code in the same assembly cannot call the set-current-display step. Reading a display's EDID must work again, returning Success when data comes back and NotSupport when it does not. Disposal must free everything the control owns. The control also needs a way to turn NVIDIA's per-display info into the library's common path description.

The legacy control holds a `ddNVIDIA` device object and sends much of its work through it. Today its EDID method checks `isSupported` and then returns whatever `ddNVIDIA.CallGetEDID(path, ref edid)` says. The device layer is being rewritten around NvAPI, and it probably no longer has that ref-style entry point. The call I can build on is `GetEDID(path)`, which hands back the bytes. So the control has to take over the job the old call did. It fills the caller's list and picks a result code itself.

I will append the returned bytes to `edid` with `AddRange`. I will return `DisplayErrorCode.Success` only when the list is non-empty afterwards, and `NotSupport` otherwise. That matches the control's existing early return for unsupported hardware, so callers see a single "no data" code. One detail needs care. The check is on the list's total count, not on how many bytes this call added. If a caller passes in a list that already holds data, an empty read would still report Success. I should check whether any caller reuses a list. The early `isSupported` guard stays exactly as it is.

`DisposeResources` currently frees only the NvCpl library handle, and only when the control is supported and the handle is non-zero. The device object may now own native resources of its own, such as the NvAPI library handle, so it has to be released too. I will dispose `ddNVIDIA` first, before the library is freed, and set the field to null. The null check means a second dispose, or a control whose device object was never created, does nothing. This assumes the device type now implements `Dispose`. That depends on the rest of the rework, and I need to confirm it.

`CallSetCurrentDisplay` goes from protected to protected internal so that code in the same assembly can call the set step directly. The base declaration probably needs the same accessibility. An override cannot change it, so the base class and any sibling overrides have to be checked and brought into line.

I am also adding a private helper that converts a `tagNVDISPLAYINFO` into a `DisplayPathInfo`. Rotation values of 90, 180 and 270 map to the matching enum, and anything else maps to `Rotate0`. Scaling is only set when bit `0x08000000` of `flags` is on. In that case the `gpuscale` value plus one selects Identity, Preferred, Stretched, Centered or AspectRatioCenterdMax, and anything else becomes Unknown. When the bit is off, whatever scaling the path info already held is left as it was. `RefreshRate` comes from `freq` over 1.

The target mode is built from the active and visible sizes. The source mode is built from width, height, the origin point and a color format chosen from `depth`. A depth of 8, 16 or 24 maps directly, and every other depth is treated as 32bpp. I keep this next to the set-display code because NVIDIA's display info comes in this shape. A plain helper beats spreading the field mapping across callers.

Tests should pin down several things. EDID returns NotSupport on unsupported hardware, Success when bytes are appended, and NotSupport when the device returns nothing. Disposing twice must not throw. Rotation has to cover all four known angles plus the default. Scaling has to cover the flag being off and the unknown-index fallback. Color format has to cover each listed depth and the fallback.